The chart-embedding code in this Deki service is harder to read than it should be. The escaped form of the chart id lives in a variable named `_id`, which sits right beside the raw `id` and is easy to confuse with it, even though one goes into script strings and the other goes into the div. In the resource handler, the suffix array is declared on one line and assigned a couple of lines later for no reason. I'd like both tidied up without any change in behavior.

At the moment the chart method takes `id`, or creates an 8-character alphanumeric key when none is given. It then keeps an escaped copy in `_id`. That escaped copy is substituted into `window['{id}'] = chart;`, into the `Deki.publish` listener, and into `chart.write('{id}')`. A comment already explains that the escaped form goes into script strings while the div gets the raw id. The trouble is that `_id` says nothing about that difference, and a leading underscore in a local reads like a field convention. I'm renaming it to `escapedId`. I'm not changing how escaping happens or moving it into the Replace calls, because that would mean escaping three times and would blur the distinction the comment describes.

In `GetModules`, `string[] suffixes;` is followed by a blank line and then the assignment from `context.GetSuffixes(UriPathFormat.Original)`. I'm merging these into one initialized declaration. The `..` check that follows, and the building of the resource name, stay exactly as they are.

Both edits are local. I have to catch every use of `_id` in the method, which means the two statements under `static_id` and the `chart.write` line. The raw `id` has to stay in whatever places use it for the div. Since nothing observable should change, a test only needs to confirm that the generated script for a given static id is the same as before: an id containing a quote still shows up escaped in the window assignment, the publish call, and the write call. A `..` suffix should still be rejected.